When a DownCast on these wrapped classes (for example AIS_EllipseRadiusDimension.DownCast) is given an object of the wrong type, it still returns a wrapper around a null native pointer. Callers can't test the result for null, so it's easy to use a bogus object. A failed cast should return null.

Right now AIS_EllipseRadiusDimension.DownCast hands the IntPtr from the native AIS_EllipseRadiusDimension_DownCast call straight to the constructor with ownership set to true. It does this whether or not the native cast succeeded. A comment next to it even tells callers to check DynamicType first, because the wrapper is always created. So a failed cast gives back a non-null managed object over a zero pointer, which is misleading and probably unsafe to use. I'll keep the returned pointer in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The stale comment goes away.

The SWIGPendingException check stays where it is, after the cast, so exceptions still propagate the same way. I'm not touching the native side. The same pattern has to go into every generated DownCast, including the WNT, Geom, ShapeFix and StepGeom wrappers, not just this one. A test should pin down two cases: casting an unrelated Standard_Transient returns null, and casting a real instance returns a usable wrapper.